The Vorgaenge wizard model (SoldeLixVorgaengeWizardModel) still depends on PostSharp.Laos through its [ExceptionBehavior] aspect. Across the framework, tracing and error handling are spread over several aspect flavours: ExceptionBehavior, NeLog, ONetLogs, LogAspect, Entry, Property and others. That makes failures hard to diagnose in a uniform way and keeps a dependency we want gone. This wizard model should use the project's common error-trace attribute from GalmeVio.Framework.Diagnose.Attribute, like the other wizard models. Its `using` list should also be cleaned of namespaces it no longer needs, so the file builds without PostSharp.Laos.

Today six members of SoldeLixVorgaengeWizardModel are decorated with [ExceptionBehavior], and the file pulls in PostSharp.Laos. That covers the internal constructor, the overrides WizardZustaendeUndViewsErstellen, ZuNaechstemWizardZustandWechseln, ZuLetztemWizardZustandWechseln and WizardZustandWechseln, and the private NaechstenWizardZustandBestimmen. The interface wizard model does the same job with [NeLog], and the PHP data provider uses [ONetLogs]. Those siblings are moving to NcErrorTrace from GalmeVio.Framework.Diagnose.Attribute, so this file is out of step, and it is one of the places still tying the build to PostSharp.Laos.

I'll replace [ExceptionBehavior] with [NcErrorTrace] one for one, on exactly the members that carry it now. I could instead put a single class-level attribute on the model, as NcPhpDataAdapter does with the whole class. That would also cover members that are currently untraced, which changes behaviour beyond what's asked. Keeping the method-level placement matches how NcInterfaceItemGroupWizardModel is being converted, and it keeps the two wizard models parallel.

While I'm in the usings, I'll drop the ones I believe are dead. I can find no remaining references in this file to PostSharp.Laos, Common.Log, GalmeVio.Common.Anwendung, GalmeVio.Common.Projekte, GalmeVio.Common.Wizard, GalmeVio.Framework.GUI.Controls, GalmeVio.Framework.GUI.Dialoge or GalmeVio.Framework.IOC.Wizard. I still need to confirm that by compiling. I'll keep System, System.Collections.Generic, GalmeVio.Common.Filter, General.Exceptions, GUI, GUI.Wizard and GUI.WizardNeu, because the body uses List<string>, String and the NcWizardDataViewItemEinstellungen / NcVorgangKonfigurationEinstellung types.

One thing to check is whether ExceptionBehavior swallowed or transformed exceptions in a way callers relied on. If NcErrorTrace only traces and rethrows, an error in, for example, NaechstenWizardZustandBestimmen might now surface differently in the wizard UI. That attribute's semantics still need a look. A test should step the wizard forward and back through its states, including "VorgangKonfigurator". It should confirm the state transitions are unchanged and that a forced exception in a transition is reported through the new trace path rather than disappearing.